Our AB curve tests cover a track that opens with a part-start marker, but not one whose points come before any such marker. In some files no curve begins with a slope of 999.9, so the first points appear ahead of any marker. Those points must still come back as their own curve after a store and read. They must not be dropped, merged into the next curve, or raise an exception. We need a test that pins this down, so a future change to the reader cannot quietly lose leading geometry from user guidance lines.

The existing tests in this class build a DefLineShapeLayer, attach it to an ABCurve in an ABCurveGlobalCatalog, store it to the card, and read it back through SpatialCatalogManager.ReadAll(true). The one just before mine checks that a curve of three points plus an end marker yields four shapes. As I understand the format, a slope of 999.9 marks where a part starts and a point at (-999.9, -999.9) closes a curve. That reading comes from the test comments, and I still need to confirm it against the reader. The uncovered case is a track whose slope is never 999.9, so every point comes before any start marker. I am only adding coverage, no production change. If the reader mishandles this case, the test will show it.

I build two curves of two points each, each closed by an end marker, which gives six shapes. After each point I set the slope to 0 so that no shape looks like a part start. The ABCurve itself gets ordinary start and end SpatialPoints and a heading of 90, the same as in the neighbouring tests. That keeps the only difference in the track content.

The test should pin three things. First, the catalog's Exception stays null, because a reader that expects a leading marker could fail here instead of returning data. Second, the shape count stays at 6, so nothing is dropped and no extra shapes appear. Third, I check order as well as count. I step to the fourth shape, which should be the first point of the second curve, and assert its X is -93.03 to six decimal places. A count alone would miss points that are shifted or merged across the boundary between curves. Checking the first point after the end marker catches that. I reuse the First helper and the same part and point cursor pattern as the other tests, so the test reads like its neighbours.